When automatic posting by division is turned on and a receipt in the processed range names no division, nothing tells us the posting was refused. The refusal must be visible to the user as a warning, the receipt without a division must stay unposted, and a later run over valid receipts must still post each line with its division. The existing test only covers the happy path. It also cannot see warnings whose text sits inside a dialog's child controls, so this failure mode goes unchecked. I want the test to cover the mistake and the recovery from it.

The test harness answers every visible modal form that is not the main `mdiPrv` window and that it has not already handled. For each one it records the text from `SqlStandIn.TekstNaPoraka(f)` in `Poraki`. It answers Yes if that text contains any `Da` keyword and No otherwise. That only works when the message text comes back from that one call. A dialog that shows its message in a label or other child control probably gives us only the caption or nothing useful. Then `Poraki` never holds the real wording and the answer is picked blind.

So I'll extend what gets recorded. After the existing text I append the `Text` of every control in the form, nested ones included, joined with line feeds. A small recursive helper that flattens `Controls` with `SelectMany` is enough. Flattening only the top level would miss labels inside panels or group boxes. One side effect needs checking: the `Da` keywords now also see button captions and field contents. If any keyword matches a caption that every dialog has, the harness would start answering Yes everywhere. I need to look at the `Da` list before relying on this.

In `AvtKontiranjePoDivizii` I first want to reproduce the mistake. With posting by division switched on, I process unit 61's receipt 20/6, which names no division. The test then expects some entry in `Poraki` to contain the fragment "edefdivizija". A fragment is enough to identify the division warning without matching the whole sentence. Whether receipt 20/6 already exists without a division in the test data, or the fixture needs it added, still needs a look.

Next comes the recovery. I narrow the range to 20/4 through 20/4 by setting both `txtBrDokOd` and `txtBrDokDo`, then process again. The check on `TekstPoraki` changes from `StartsWith` to `Contains`, because the message box probably still holds output from the failed first run ahead of the success line. The expected postings for 20/4 stay the same: 61661 and 1300 on the debit side and 2200 on the credit side, all carrying division 61. This shows the earlier refusal leaves nothing behind that changes the valid document's postings.

The third thing to pin down is that 20/6 really stays unposted. I read `IFNULL(Broj_nal, 0)` from `Dokr` for that receipt and assert it converts to `0L`. That covers both a NULL and a zero order number. If the production code posts part of the receipt, or assigns it to an order before failing, this assert catches it. The `Finally` block that switches both automatic-posting settings back off stays as it is. That way a failure inside `VoProgram` doesn't leak settings into other tests.

What the production side does when the division is missing is not visible from here. Probably the posting routine checks each document's division before posting it, shows a modal warning, and skips that document. The test is written against that behaviour: a modal warning is raised, the document stays unposted, and the next valid run posts normally. I'll also drop the stray blank lines around the test while I'm there.